The Oracle materialized view log editor still passes the Oracle-specific object type enum when it sets up its physical attributes and partition pages. Other editors, including the SQL Server ones, now describe object kinds with the shared database-neutral object type. This editor should use that same shared type, so these attribute components work with one common object-type vocabulary.

In the constructor, the editor builds AttrPhysical with EnumPhysicalAttributeType.Standard, the Trl, ToadOracleObjectType.MaterializedViewLog and the alter context. Later it builds AttrPartitionParentObject with the alter context, ToadOracleObjectType.MaterializedViewLog, the MaterializedViewName method, the table column getter and tableTrl. Both calls name the kind of object through the Oracle-only enum. New SQL Server code such as IToadObjectTyped and DBObjectIDStruct uses Quest.Toad.Db.ToadObjectType, and these attribute classes probably now take that shared type. So the fix here is to pass Quest.Toad.Db.ToadObjectType.MaterializedViewLog in both calls.

I write the fully qualified name rather than adding a using directive, because this Oracle namespace may also bring in names that would clash. Nothing else in the constructor changes. The rest of the constructor's flow, such as reading the existing log when the editor is not in create mode and deciding on partition pages when altering, is untouched. I still need to check that the shared enum has a MaterializedViewLog member and that no other callers of these constructors still pass the Oracle enum. A test should open the editor in create, alter and create-like modes and confirm that the physical and partition pages still load for a materialized view log.